The project's main interface in bp_Pro exposes only part of the control's surface. Its plain properties, among them the project ID and name, the form name, the read-only and dirty flags, Enabled, the font, the window handle, the toolbar, status panel and search objects, the currency and a few write-only switches, cannot be reached through it. Code that talks to the project control through this interface, using normal property syntax, therefore does not compile. Those properties should be usable on the interface with the same dispatch IDs and types that the bp_Projekt___v4 interface lists, so that late and early binding agree.

Right now the interface ends with accessor-style members such as set_sInfo, marked SpecialName with a ref BStr parameter, but it has none of the ordinary properties the control publishes. The bp_Projekt___v4 interface lists them: bDontAsk_Delete, bIsHandwerker, sAdrSortField, Font, lProjID, sProjBez, oStatusPanel, Enabled, bDirty, bReadOnly, bHidePreise, bIsEasy, sProjWaehrung, sProgKey, oToolbar, oSuch, hwnd, sFormName, bClicked_Yes and bIsRVProjekt. Callers that write project.sProjBez or read project.lProjID have nothing to bind to, so I will declare them here as real properties.

I am copying the shape from that list rather than designing it, because each DispId has to match what the COM object answers to. Font keeps -512, the standard font dispatch ID. The accessors also need to match exactly. bDontAsk_Delete, bIsHandwerker, bHidePreise and bIsEasy are set-only. sAdrSortField, lProjID and hwnd are get-only. bIsEasy and sProjWaehrung are Variants, so they are typed object and marshalled as Struct. The object-valued members (oStatusPanel, oToolbar, oSuch) go as IDispatch, the strings as BStr, and Font as an Interface pointer to stdole.StdFont. Adding a getter where the component has none would compile but fail at run time, so I will not widen any of them.

Because the coclass class implements this interface, it has to gain matching extern virtual properties with the same DispIds and marshalling. In the same pass it also takes the event members, and it needs System.Runtime.CompilerServices for the MethodImpl attributes on the accessors. The clsBpStamm32 wrapper in bpClsStammtext gets the same treatment for its own properties and events. I still need to check that no existing get_/set_ SpecialName methods in this interface already cover one of these names. If one does, the property and the method would collide or duplicate a dispatch slot. I also need to confirm that stdole is referenced.

A test should compile code that reads and writes each new property through the interface, using get-only, set-only and get/set members. It should also check by reflection that every property's DispIdAttribute and accessor set match between the interface and the class.